BeatEmUpCamera links messages 57 and 58 by bare number, and it checks the show-info cheat against a bare 7. A reader can't tell which network messages or which debug mode these are. If those enumerations are ever renumbered, nothing will catch the mismatch. The camera should refer to them by name and keep its current behaviour.

Today the camera's AddMessageLinks links its two cutscene messages by constant, then links 57 and 58 as raw integers. The path-following update renders camera debug info only when CheatManager returns exactly 7 for CheatShowInfo. The sibling actor classes are being moved off magic numbers onto GameNetworkMessageType and named state enums, and the camera is the same problem. By their meaning, 57 and 58 correspond to GameNetworkMessageType.WaveStarted and IntroWaveStarted. I still need to check the enum values to confirm this. The 7 should be Syriren.DebugInfoValues.Camera, and I need to check that value too.

I'll cast the enum members to int rather than add private constants in the camera. Local constants would duplicate the source of truth and could drift from it. Behaviour must not change. The only risk is an enum value that differs from the literal it replaces, so the real check is that WaveStarted == 57, IntroWaveStarted == 58 and Camera == 7. The ProcessMessage cases for those messages probably also use literals and need the same treatment.